The data-layer code that reads a call's outcome and builds call notes uses vague local names: `dat` for the stored outcome value, `tmp` for the note's JSON object, and `JsonStr` for its serialized text. The last one also breaks the lower-camel convention used for locals. Readers have to trace each variable back to see what it holds, which slows review of logic that is already branchy. The names should say what each value is. Behaviour must not change at all: the same notes, note types and parsing as today.

In the routine that loads an outcome, the value of `row["outcome_json"]` goes into a local named `dat`. The routine returns early if that value is null or its string form is empty. Otherwise it passes the string to `JObject.Parse` inside a try block. In the note-building method, a `JObject` called `tmp` is built in one of two shapes. If `Call.CallRequestDateTime` is non-empty and `Status.IsCallRequestOrOffer` holds, it carries datetime, status and the rest. Otherwise it carries status and comment. It gets an "update" flag when `model.SavedCallId > 0`, is serialized into `JsonStr`, and that string is passed to one of three `Note` constructors by note type.

None of this is wrong. The trouble is that the names carry no meaning, and `JsonStr` starts with a capital letter like a property. So I rename them to match their contents. `dat` becomes `outcomeJson`, since it is the raw `outcome_json` column value. `tmp` becomes `noteJson`, since it is the structured form of the note. `JsonStr` becomes `noteText`, since it is the serialized text handed to `Note`. I considered a wider cleanup, such as merging the three nearly identical `Note` constructions. I keep this to renames so that review can confirm at a glance that behaviour is unchanged.

The renames are purely local, so there are no callers to update. I do need to catch every use inside each scope. For `dat`, that means the null/empty check and the `JObject.Parse` call. For `tmp`, it means both assignments in the if/else and the `Add("update", true)` call. For `JsonStr`, it means the serialize line, the `Trim` call on the next line, and all three `Note` constructors: RedialCallNote, OfferCallNote and CallNote. If I miss one, the build fails rather than behaviour drifting silently. I also need to check that `outcomeJson`, `noteJson` and `noteText` do not clash with a field or another local in those methods. The same naming pass is going through sibling files, such as `expectedValue`, `found`/`field` and `size`/`unit`, and these names should follow that style.

There are no new edge cases, because the control flow is untouched. The null or empty outcome still returns early. A parse failure still lands in the same catch. The choice between the two JSON shapes still depends on both conditions. The "update" flag is still added only when `SavedCallId` is positive.

Existing tests should pass unchanged, and that is the point. If a test is needed, it should cover a few things. A call request with a request time should produce a RedialCallNote whose JSON has datetime and status. An offer with a request time should produce an OfferCallNote. A call-request action without a request time should fall back to a CallNote with status and comment. A positive `SavedCallId` should add "update": true. An empty `outcome_json` should change nothing.